OCL state invariants attached to sequence diagram life lines cannot be checked today. Their header never gets a context, so it is always invalid and the invariant has nothing to type against. The context should be the type the owning life line represents, so that state invariants are validated like other constrained elements.

At present StateInvariantHeader declares myContext but nothing sets it, so getContextElementHeader always works from null and the header counts as invalid. The natural context for a state invariant is the classifier of the life line it sits on, and that life line reaches its element through the "SD20_Lifeline_LinkToConnectableElement" link. The invariant may not be a direct child of the life line, so I walk up through getParent() until an element's unique-name metaclass equals "SD20_Lifeline". I then reuse ElementWithContextHeader.getLinkedContext to follow the link rather than resolving it again here, and I wrap the result in a ContextElementHeader.

For edge cases: with no life line among the ancestors, or no linked element, myContext stays null and the header stays invalid, which matches the old behaviour. Wherever the header is built probably has to move to the new owner-taking constructor, and that still needs a look. Tests should check an invariant nested under a life line whose link points to a named class, and also the cases with no life line or no link.